The Android add-in driver in folder 010 exercises the add-in's project bindings, build actions, builds, the system information and the device and purchase commands. It never touches the layout designer, which is a large part of what the add-in does inside the IDE. I want the driver to also open an Android layout file in the designer the way the IDE opens a file. It should exercise the common editing commands, save, and close, and print what happens at each step. It should also be able to keep the designer window on screen for a chosen number of seconds so a person can look at it.

Right now Main builds the Android project and the binding project, prints the system information, calls RunCommands for the device and purchase handlers, and then calls IdeApp.Shutdown. The designer side of the add-in never runs, so whether the display binding picks the right files, whether a session starts against the project's Android target, and whether edits make it back to disk all go unchecked. I'll add one more step between RunCommands and Shutdown that receives the Android project, the binding project and an optional duration.

The designer needs real files on disk to work with. I'll write a small LinearLayout with a Button and an EditText to Resources/layout/main.axml under the project's base directory. I'll also write a minimal manifest at project.AndroidManifest, because the session probably resolves its target and app details from it. I'll add the project to IdeApp.Workspace first, since opening a document as the IDE does probably expects the project to belong to the workspace. I'll go through IdeApp.Workbench.OpenDocument with an AndroidDesignerDisplayBinding rather than building an AndroidDesignerView directly. A view built by hand would skip the binding's CanHandle and the workbench's document lookup, and those are exactly what the IDE relies on. Before opening, I'll print CanHandle for the layout, for a values/strings.xml file, and for the layout with the other project. That shows the binding accepts layouts only in an Android project.

To show anything, the document's widget has to sit in a Gtk.Window. I'll pump pending events before reading the view, and then report ContentName, the session's API level and the workbench's current layout. To select something I'll find the tree view named "designerSurface" among the control's descendants and set its cursor to the second row. Then I'll run copy, delete, undo, paste, zoom in and save in order, printing the enable flags, IsDirty and the toolbox items from GetDynamicItems along the way. After saving I'll count the Button elements in the file, because that shows whether the undo and the paste reached the saved XML. I'll also write a layout-land variant of main.axml and open it, to check that the workbench hands back the same document instead of opening a second designer.

The duration argument is optional. With one argument it defaults to 0, and in that case the step skips the main loop and closes straight away, so scripted runs don't block. With a positive value, a GLib timeout calls Gtk.Application.Quit after that many seconds, and Gtk.Application.Run shows the window until then. A non-numeric second argument will make int.Parse throw. That seems acceptable for a tool where the usage line documents the argument, so I'll update the header comment and the usage text to match.

This can't work with this file alone. The stubs for IdeApp.Workbench (OpenDocument, CloseDocument, CurrentLayout), the workspace's Add, the document's GetContent and Window.Widget, and whatever GTK and designer surface the view sits on probably all need adding or extending elsewhere. The settings described in stubs/AndroidTools probably need an Android target for the session too. I'll need to go through those files before relying on any of the output.

The expected output should be pinned down. CanHandle should be true for the layout and false for both the values file and the other project. A component should be selected with copy and delete enabled. Dirty should be true after the delete, and redo should be enabled after the undo. Zoom reset should be enabled after zooming in, and dirty should be false after saving, with a stable button count in the file. The layout-land open should report reuse, and after CloseDocument the current layout should be reported again.